The registration retry method in the `Register` MonoBehaviour is named `Registertry`, which reads awkwardly and does not follow the verb-first naming used elsewhere. Please rename it to a clear verb-first name so the code reads naturally. The retry behaviour should stay exactly as it is.

Right now `Awake` calls `Registertry`. On the Oculus Go platform, when `OculusHandlerSingleton.Instance.hasUser` is true but `Application.internetReachability` is `NotReachable`, it logs a message and schedules itself again with `DOVirtual.DelayedCall(15, ...)`, targeting this object. The name is the only problem. "Registertry" runs two words together in the wrong order, so a reader can't easily tell it is the method that attempts registration and retries. I'll call it `TryRegister`, the verb-first form.

The method is private and non-virtual, so it is probably only referenced from this class. I still need to search the project, though. Only this file is changing, and a string-based `Invoke` or `SendMessage` call would not be caught by the compiler. Both call sites in this class need updating: the one in `Awake` and the method-group argument passed to the delayed call. The log text and the 15-second delay stay unchanged. Nothing here needs a new test beyond a successful compile.